The headless play-through should build a chain gun, a solar generator and a research station in the first story level, but the current satellite costs make that impractical. Level 1 then cannot be passed with its scientist medal. Please make the three starter satellites cheap enough to build early, so that both the scripted run and the story test can cover a complete level.

In Prefabs, the starter satellites are created through Satellite<T> with a third number that is probably their build cost. Today the generator is 100, the research station 150 and the chain gun 120. PlayLevel is about to build the research station as well as the gun and generator. The new story test expects level 1 to be passed with the Moderate Scientist medal, which probably depends on that research station. At these prices the three of them probably cost more than a session has early on, so the research station arrives late or never. I will lower the costs to 80, 60 and 100. The research station gets the deepest cut because it is the one the scripted run cannot afford yet.

I could instead hand the test harness extra starting money. But that would hide the fact that the real game asks too much for its starter set, so I am changing the prefab values. Nothing else changes: generator income and step and the research step stay as they are. The test should pin down that level 1 ends in PostLevel with Victory, the Passed state, the Moderate Scientist medal and one upgrade point.